The translator page sometimes stops working after certain inputs. If a lookup's automatic retry also fails, later lookups never get their retry. Clearing the text box leaves the page thinking a request is still pending, so typing again does nothing. Text containing spaces, ampersands or non-ASCII characters is put into the request unencoded, so it breaks the query or comes back garbled. Leaving the page also runs the wrong base navigation handler. The page should recover after failures and empty input, and it should translate any text correctly.

Right now searchTimes is set back to 1 only on a successful parse. When a lookup fails it moves to 2 and uses its one retry. If that retry fails as well, the counter stays at 2 and every later failure skips the retry. In the error path, after the early return for the case that CancelAsync takes care of, I reset searchTimes to 1 so each new lookup starts over with its own retry. I also update the doc comment to match. The translate method returns without sending anything when textBox1.Text is empty. isComplete is never set back, so the next edit probably finds the page still "busy" and does nothing. An else branch that sets isComplete to true fixes this. That is simpler than adding more checks around the callers.

The query is built by joining textBox1.Text to the URL raw. A space, "&", "#" or a Chinese character then either cuts off the q parameter or gets encoded inconsistently. Uri.EscapeDataString percent-encodes the text as UTF-8. That matches what the Chinese comment asks for, and it covers reserved characters, which a general URL escape would not. OnNavigatedFrom calls base.OnNavigatedTo, which is plainly a copy mistake, so it should call base.OnNavigatedFrom.

The constructor also calls a new BuildApplicationTile next to BuildApplicationBar, and that method has to exist. Tests should cover several things. After two failures in a row, the next failure still retries once. Clearing the box and then typing starts a new request. The q value for input such as "a&b c" or Chinese text is percent-encoded, for example "a%26b%20c".